The message-box enums in the shared dialog code use inconsistent casing. Some members are all caps, like the OK button, the ERROR icon and the OTHER object type, while others are PascalCase, like Warning and Error. Callers across the app have to remember which style each member uses. These members should follow standard .NET PascalCase naming, and every call site should use the new names so the solution builds cleanly again.

In the Tableau reporting synchronization code, each error path calls ExceptionHandler?.ShowMessageBox with MessageBoxButtonsEnum.MessageBoxButtons.OK and a Warning icon. That covers the per-error loop, the joined list of tableauErrors, and the two catch blocks that pass ProgressManager. The icon enum already uses PascalCase names such as Warning, Error and Information, but the OK button member is all caps. That is the inconsistency being cleaned up. Once the enum member is renamed to Ok, every reference to the old name stops compiling, so the fix has to reach every caller. Here that is only the four call sites in this file, and only the enum member changes. The message text, captions, icons and extra detail arguments (error.Value, e.Query) stay exactly as they are.

I could keep OK as an obsolete alias pointing at the same value. That would make the change smaller, but the duplicate names would stay around indefinitely. A clean rename across all call sites fits the goal better. The same sweep also touches other places: the SharePoint code that uses the ERROR icon, the SQL Server code that compares against ObjectType.OTHER, and the database support classes, some of which reach the enum through the DailogEnums or Shared.Enums prefix. I also need to check whether anything persists these enum values as strings or parses them by name, because a rename would change what gets written or read. Tests should pin down that each renamed member keeps its underlying value, and that the solution compiles with the old names removed.